On displays narrower than 4:3, such as 5:4 monitors or portrait windows, the credits screen lays out wrongly. The 1024x768-style design is stretched wider than the screen, so its edges fall off the left and right sides. Wide screens already get a centred 4:3 area with bars at the sides. Narrow screens should get the same treatment turned on its side: the whole layout visible, at the correct proportions, centred vertically with bars above and below. This should match the other menu screens, so the cursor and layout stay consistent between them.

`ScaleGUI` compares `currentRatio` with a band around 4:3. Outside that band it multiplies `screenWidth` by `scaleRatio` and centres horizontally with `guiOffsetX`. `scaleRatio` is probably `targetRatio / currentRatio`, as it is in the settings screen. On a wide screen that ratio is below 1, so the width shrinks and the result is a pillarbox. On a screen narrower than 4:3 the ratio is above 1. The width then grows past `Screen.width`, `guiOffsetX` goes negative, and the layout is cropped at both sides. The `GUI.matrix` in `OnGUI` only ever translates on X, so nothing can move the layout vertically.

I want to keep the existing structure and split it by direction. The width is scaled by `Mathf.Min(scaleRatio, 1)`, so it only shrinks. The height is divided by `Mathf.Max(scaleRatio, 1)`, so it shrinks only on narrow screens. Only one axis is ever reduced, and the design area always fits inside the screen. A new `guiOffsetY`, computed like `guiOffsetX`, centres the reduced height and goes into the translation in `GUI.matrix`. Inside the 4:3 band both offsets must be reset to 0, so the else branch has to clear `guiOffsetY` as well. Otherwise a stale value could survive a resolution change.

The same `ScaleGUI` code is copied into the other menu scripts, including `mouseMenu`, which draws the cursor. All of them need the identical change, or the cursor and the menus disagree about where the design space sits. A test should pin down three cases: a wide 16:9 screen keeps its old pillarbox with a zero Y offset, a 4:3 screen has both offsets at zero, and a 5:4 screen keeps full width with a positive Y offset and an unstretched layout.